The business-layer lookup that lists general authorizations now expects a third argument, so the menu window's calls no longer match it and the presentation project does not build. The menu window should compile against the new signature and still show exactly the ribbon pages that the company's or the user's authorizations allowed before. While touching the file, it should also drop `using` directives it no longer needs.

Today the menu window loads permissions in two places. In both it hides every ribbon page, then calls `LN_tautorizacion_general.getListartautorizacion_general`. One call passes `autorizaciontipo` and `pStrEmpresa`. The other passes `autorizaciontipo` and `pStrUsuario`. It joins that list to `getListarTMENUS(null, null, null)` on `id_tabla_menu.ToString()` equal to `autorizacion_destino`. The lookup now takes a third parameter, and the other screens that use it are passing `null` explicitly. I will do the same here rather than add a two-argument overload to the business layer. That keeps every caller aligned with one signature, and it matches how the menu lookup is already called with explicit nulls.

What I still need to check is how the business layer or the stored procedure treats a null third argument. I expect null to mean "no extra filter", but I have not confirmed it. If it does, the list that feeds the join stays the same, and so do the visible pages. If null filtered rows out, users would lose menus without any error.

The file also imports `DevExpress.XtraBars.ToolbarForm` and `DevExpress.XtraBars.TabForm`. They look unused, so I will remove them after checking the file has no types from those namespaces. The other files already adapt the insert call from `ref` to `out`, so nothing like that is needed here.

A test should check that, for a given company and for a given user, the same set of ribbon pages becomes visible as before. A build of the presentation project should also succeed.